Headings that contain a "#" after their start lose it in the book's table of contents and in the related text cleanup: "C# Basics" comes out as "C Basics". Only the Markdown heading marks at the start of a title should be stripped, so titles keep their real text.

In CreateSection, the title goes through Regex.Replace with "#{1,9}(.*)" and "$1". The pattern has no anchor, so it matches the first "#" anywhere in the title. "C# Basics" and "Issue #5" each lose their "#", even though only a leading run like "## Preface" is meant to go. Another part of BookPages trims its text and then runs the same unanchored replace, so it drops inner "#" the same way. I am anchoring both patterns with "^". That is the smallest fix, and it keeps the existing Trim and tag-stripping steps unchanged.

One edge case remains. If a CreateSection title could arrive with leading whitespace before its "#" marks, the anchored pattern would no longer strip them. The Trim runs only after this replace, so I should check whether callers already pass trimmed titles. A test should confirm that "## Preface" yields "Preface" and that "C# Basics" stays intact, in both places.